The turn-tracking field on the game manager is misspelled as currentPayerIndex, and it is public, so the typo spreads to other code that reads it. I want it spelled correctly so the code reads clearly and is easy to search.

The manager keeps the index of the current player in a public int named currentPayerIndex. CurrentPlayer indexes Players with it. StartGame resets it to 0. The turn-advance code moves it on modulo Players.Count before going back to State.DrawTile. The name is a plain typo for "Player". Because the field is public, the typo leaks out: the gameplay code that sends PullMeeple_ClientRpc reads GameManager.Current.currentPayerIndex directly. So I have to rename every reference in one go, or the project will not compile.

I am keeping it a plain public field and not making it a property. That keeps the change a pure rename with no change in behaviour. It is probably also serialized by Unity, so renaming it may drop a saved inspector value. That looks harmless, since StartGame overwrites it anyway. I'll fix the other stray names nearby in the same pass. No new test is needed beyond the build passing and turns still rotating.